The money-pack code in TakeMoney is hard to read and maintain. The grid-position math is cluttered with redundant float casts, locals have meaningless names such as num, num2 and vector, one local is computed and never used, and CollectResources walks the pack list with a hand-written enumerator and try/finally instead of an ordinary loop. I want this code tidied so the next person can follow where each pack is placed and how packs are collected. Behaviour must not change at all: the same grid positions, layers, spawn parenting, forces and UI effects.

Three methods carry the noise. The grid setup loop fills PosSpaces with positions centred on the origin. SpawnMoney works out which cell of the current layer the next pack goes into and which layer it is on, builds a local position from that, instantiates the prefab under moneyTransformCounter, and then overwrites the pack's local position and rotation. CollectResources goes through every pack, wraps each one in a MoneyUIFX using block, pushes its rigidbody and yields. All three work, but they read like mechanically produced code. Every int is cast to float by hand, locals are called num and vector, and SpawnMoney computes num2 as the cell count minus one, halved, and never uses it.

The casts can go without changing any result, and I want to be careful here because this is the only part with real risk. In j + 0.5f and numberOfObjectsX / 2f the float literal already promotes the whole expression, so the division is still a float division. In SpawnMoney the old code took a float modulo of two casts, while the new code takes an int modulo. For the non-negative cell index and a positive column count those give the same value. The z term already did integer division before casting, and that stays integer division. Row * objectSpacingY promotes to float, and the leading 0f + does nothing. Adding Row to the counter's y position also promotes. I am keeping the integer division in the layer calculation, since that is what makes a layer rise only once all X * Z cells are full.

The instantiate call first copies objectPrefab and moneyTransformCounter into locals, then reads moneyTransformCounter.transform.position. The local is typed Transform and assigned straight from the field, so the field is a Transform, and .transform on a Transform returns itself. I can use the field directly and read .position. The instantiate position is still overwritten right afterwards by the local grid position, as the existing comment says. I leave that as it is rather than changing the spawn behaviour in a cleanup.

For CollectResources, a foreach over a List<Transform> does what the manual GetEnumerator, MoveNext and try/finally Dispose do, including disposing the enumerator when the loop ends or throws. The using block that assigns _moneyUifx, the AddForce, and the Task.Yield inside it all stay exactly as they are. Because the await sits inside the loop, any change to moneyPacks during a yield affects the enumerator the same way it does now. I am not changing that in this pass.

For naming I use cell for the index within the layer, position for the computed vectors, and moneyPack for the new instance. These match the existing comments, which already talk about cells, layers and packs. The comments themselves stay. Nothing outside this class should need to change, because no member names, signatures or public fields are touched. Row, PosSpaces and moneyPacks keep their names.

A test should pin the placement arithmetic, since that is where a dropped cast could quietly matter. With a 2 x 3 grid, spawning eight packs should put the eighth in cell 1 of layer 1, as the comment describes. Its local position should equal the x, Row * objectSpacingY and z values the current code produces. The grid setup should still give -1.5, -0.5, 0.5 and 1.5 on x for four columns with spacing 1. It is also worth checking that each pack is parented under moneyTransformCounter with identity local rotation, and that collecting calls the rigidbody force once per pack in list order.